The property-grid change handler in the HMI edit environment is hard to read because its loop variables are poorly named. Every foreach uses a generic name such as cs or cssr, whether the loop walks shapes, data files or tree nodes. Several loops also copy the iteration variable into a redundant local called strr. As a result, readers keep checking which collection a loop walks. I want each loop variable to say what it holds, and the pointless aliases gone. The handler's behaviour, including its messages, checks and early returns, must stay exactly as it is.

The handler reacts to property edits and loops over three kinds of collections. One is the shapes in CEditEnvironmentGlobal.childform.theglobal.g_ListAllShowCShape, used for name checks and group-index checks. Another is the data files in CEditEnvironmentGlobal.dfs, used for the duplicate checks on pageName and on name. The third is the TreeNode children under the "page" and "HTML5" nodes of treeView1, which get their Text or Name renamed. Nearly all of these loops call the iteration variable cs, including the ones over TreeNode where the name makes no sense. The group-index loops use cssr. The shape-name loop and both data-file loops then assign the variable to strr and compare through strr, which adds nothing.

There is no functional bug here. The need is readability. Because the same name is reused across unrelated element types, a reader cannot tell at a glance whether cs.Text is a node or cs.ShapeName is a shape. Dropping strr also removes a second name for the same object.

I'll rename by element type: shape for CShape, df for DataFile, node for TreeNode. Each loop's variable is scoped to its own foreach, so reusing shape and node in sibling loops causes no clash. The strr aliases get inlined, so comparisons read shape.ShapeName == name, df.pageName == name and df.name == name. I considered rewriting the duplicate checks as LINQ Any calls. I'm not doing that because it changes how the early returns and message boxes are structured, and this should stay a pure rename with no behavioural risk. The existing comments about case-sensitive comparison and tree renaming stay with the loops they describe.

I do need to check for collisions. Is there already a local named shape, df or node in an enclosing scope of this method? In C# that would be a compile error, not a silent shadow. The group-index branch has locals index and name, and the data-file branches use name, so none of the new names collide with those. I still need to confirm with a build that nothing else in the method declares these identifiers. Semantics stay the same. strr was only a reference copy, not a clone, so comparing through the loop variable directly is equivalent. The tree renames still assign e.ChangedItem.Value.ToString() wherever the old value matches. The group-index search still breaks on the first used index and still returns early when an index is taken.

Nothing outside this method should need to change. All the renamed variables are local to foreach blocks, and the class's public surface is untouched.

For tests, a pure rename needs no new logic tested, but the existing behaviour is worth pinning. Renaming a shape to an existing ShapeName should still show the duplicate error. A page's display name equal to any pageName in dfs, including its own current name, should still be rejected. Changing a page name should still rename matching TreeNode Text or Name under both "page" and "HTML5". The group-index search should still skip indices already used by shapes with the same GroupName. A successful compile plus these checks confirms the change is behaviour-neutral.